The order pipeline page still refers to fulfilment states by their old alias names (Pendiente, ConFaltantes, EnvioParcial, EnTransito, SinEnvio) and to the billing mode as RequiereFactura. The fulfilment-state enum is being cleaned up so that each state has exactly one name, and the page must keep compiling and behaving as it does now. Labels, badge colours, the in-transit counter, the undo rule and the row action menu should treat every order the same way as today, so users see no change in the pipeline.

Today this page reads `EstadoCumplimientoOrden` through names that are only aliases. `ConFaltantes` has the value of `PendienteReserva`, `Pendiente` that of `NoIniciada`, `EnvioParcial` that of `ParcialmenteEnviada`, `EnTransito` that of `Enviada`, and `SinEnvio` that of `NoRequiereEnvio`. The grouping label switch, `TextoEstadoOperativo`, `ClaseEstadoOperativo`, `ContarEnTransito`, `PuedeDeshacerOperacion` and the action menu builder all match on these aliases. They work only because each alias shares its value with a canonical member.

The enum is losing its whole alias block, so every alias use here becomes a compile error. I map each alias to the canonical member it equals. Because the values are identical, the compiled comparisons stay the same. "Con faltantes" still comes from the short-reservation state, "En tránsito" from shipped, "Embarques parciales" and "Envío parcial" from partially shipped, and "Sin envío" from the no-shipping state. The badge colours stay paired as before. I keep all the Spanish display text unchanged, because the goal is for the page to look the same to users.

I could keep the aliases and mark them obsolete, or add a local mapping layer. Either would leave two names for one state, and that is what makes switches like these hard to read. The server controllers and the other order page are moving to the same canonical names. Using them here too keeps each state spelled one way across the project.

The billing chip check uses `ModalidadFacturacionCliente.RequiereFactura`. It is probably going through the same cleanup, so I switch it to `SiempreFacturar`. I still need to confirm in that enum that the two names meant the same value before, so the "Factura pendiente" chip keeps appearing for the same customers.

There is one edge case I need to check. `Autorizada` used to be an alias of `PendienteReserva` and now becomes its own member at the end of the enum. Where this page previously treated an authorised order like one with shortfalls, it will now fall into the default arms. That means "Pendientes" in the grouping switch, "Pendiente" with the warning badge in `TextoEstadoOperativo` and `ClaseEstadoOperativo`, false in `PuedeDeshacerOperacion`, and no "Reintentar reserva" entry in the menu. The accept flow on the server saves an intermediate `Autorizada` before reserving, and the final state comes from the reservation result. So a persisted `Autorizada` probably shows up rarely on the sales side, but purchase orders reach it too. I need to confirm how the pipeline should show it rather than assume. Separately from this file, the other order page, the reservation and return-to-quote controllers, and any serializer or database mapping that stores enum names rather than integers need a look, so that nothing still refers to a removed alias.

Tests should pin down the observable behaviour, not the spelling. Each canonical state should produce the same label and badge class as before, including `NoIniciada` falling through to "Pendiente". `ContarEnTransito` should count exactly `Enviada` and `ParcialmenteEnviada`. `PuedeDeshacerOperacion` should be true only for non-cancelled orders in `NoIniciada`, `PendienteReserva`, `Reservada` or `NoRequiereEnvio`. The menu should offer "Reintentar reserva" for `PendienteReserva` and "Incorporar al workflow" for `NoIniciada`. It should show "Embarcar" for `Empacada` and "Crear siguiente embarque" for `ParcialmenteEnviada`, and offer shipment tracking for `Enviada`, `Entregada` and `ParcialmenteEnviada`. A case for `Autorizada` would record whatever display is decided for it.